The DBSO checker looks up its fields through the opaque aliases bhr and bhs. Readers cannot tell which fields are meant. It should refer to the cancellation marker and the period-start field by their real FeldNameDBSO names, so that the checks are readable and the aliases can be dropped.

Right now the check pulls two fields from the DBSO block with FeldNameDBSO.bhr and FeldNameDBSO.bhs. Those are only aliases that map to KENNZ_STORNO_SOFORT and ZEITRAUM_BEGINN_SOFORT, and the names carry no meaning. I want to reference the enum constants directly. The lookups resolve to the same constants, so behaviour stays identical, including the null check that builds the "Pruefung fuer den Baustein" message when either field is missing. I could keep the aliases, or use the existing KENNZSTSO and ZRGBSO aliases. Both keep an indirection that hides intent, so I use the canonical names.

I also want to remove the bhr and bhs aliases from FeldNameDBSO. For that, every caller has to move over first. That includes the DSME storno and default-marker checks, which also use DBME blb (and, in the storno check, DBKV bhw) and should switch to KENNZ_STORNO too. Any caller still on an alias will fail to compile, so the build acts as the check. A test should confirm the checker still finds both fields and still reports the missing-field case.